Two names in StageSelectManager are unclear. A private static bool named just `flag` decides whether the shop's "new" icon is shown. A local float named `playNummber` (misspelled) holds the remaining experience play-lock timer before it is formatted for display. Readers have to trace each usage to learn what these mean. Both should get descriptive names, and behaviour must not change.

The static `flag` is read in `InitShopNewFlag`: when it is true, `NewObject` is activated. Nothing about the name ties it to the shop's new icon. I am choosing `shopNewFlag` so it matches the method's name and its Japanese comment about the shop new icon. I thought about making it an auto-property or reworking it into a method, but this is a naming-only cleanup, so the field stays private static bool and keeps its `false` initializer. Because it is private, no other file can refer to it, so nothing outside this class needs updating. It is still worth checking that every reference inside the class gets renamed.

In the stage-select routine, `playNummber` receives `SaveData.instance.data.playLockTimerExp` and is formatted into hours, minutes and seconds with `% 60` and `ToString("00")`. It sits beside `playTimeGold`, so `playTimeExp` fits that pairing and removes the misspelling. The arithmetic and the `> 0.0f` guard stay exactly as they are. The odd `% 60` on the hours part is left alone because it is out of scope. The compiler is the real check here: a build with no unresolved identifiers, plus a quick look that the shop icon and the lock-timer text still display as before.